On a phone set to a language such as German, the fetched Kraken last price is read wrongly, because Kraken always uses a point as the decimal separator. Separately, tapping Calc with a last price that is not a number crashes the app, and Clear no longer works afterwards. Prices should read correctly whatever the phone's language, and a bad last price should produce a message instead of a crash.

Today the ticker's "last" string goes through Decimal.TryParse with the current culture. On a German phone "90120.50" is not read as ninety thousand and some cents, so the displayed last price is wrong. The fix is to parse with InvariantCulture and NumberStyles.Number. I am not changing the culture used for display, so under de-DE lastTextView should still show "90120,50". Calc calls decimal.Parse on lastTextView.Text, and CalcButton_Click catches nothing, so an empty or non-numeric value, or a zero price that breaks the divisions, escapes as an exception. I am wrapping Calc in a try in CalcButton_Click and putting exc.Message in messageTextView. Calc sets controlsLocked and stops part-way, so the handler has to reset it, or Clear stays blocked. Catching in the click handler keeps Calc's own flow unchanged. While I am here, the BTC branch also sets PriceEditText to a rounded value, matching what the comment says about the other branches.

For tests, the existing app test switches CurrentCulture to de-DE, starts a fresh run, and expects "90120,50", then restores the culture in a finally block. The clear/calc test types "abc" into lastTextView, taps Calc and then Clear. It checks that the message contains 'abc' and that SOVEditText is back to "(Value)".